The alliance main panel still reaches the app's managers through an older access style: App.GetInstance(), the lowercase dataSystemMgr and configSystemMgr, and DataSystemDefine constants such as SYS_USER and SYS_ALLIANCE_MSG. Other UI panels are being moved to one consistent way of getting at the app singleton, its data systems and its configuration. Until the alliance panel follows the same pattern, the codebase has mixed conventions and the panel may not build once the old entry points are gone. The panel's behaviour for members, science, tech refresh and events has to stay exactly as it is.

Every place in this alliance panel that needs user, alliance or config data goes through App.GetInstance(). User data comes from dataSystemMgr.GetDataSys(DataSystemDefine.SYS_USER). Alliance mail comes from the same call with SYS_ALLIANCE_MSG. Alliance tech config comes from configSystemMgr, through GetAllAllianceTech and GetAllianceTechConf. The neighbouring wrappers for arena, arena shop, battle list and the upgrade dialog are being moved to App.Instance with DataSysMgr, DataSysID and configMgr. This file still uses the old names, so it will drift out of step and probably stop compiling if the old accessors are retired.

The need is purely about access. The panel's logic stays as it is: which data it reads, how it loops over members, tech levels and mails, and how it casts results to DataSysUser and DataSysAlliance. I plan to change only how each manager is reached. That means App.Instance.DataSysMgr.GetDataSys(DataSysID.User) for user data, DataSysID.Alliance for the alliance mail system, and App.Instance.configMgr for the two alliance tech lookups. The method names GetAllAllianceTech and GetAllianceTechConf stay the same, and the as-casts stay too.

I could cache the data system in a field, or add a small helper to cut down the repeated calls. I won't do either here. The sibling files repeat the call at each site, and a cached reference could go stale if the data system instance is ever swapped out. A one-for-one rename keeps the review simple and matches what the other wrappers look like.

The mapping from SYS_ALLIANCE_MSG to DataSysID.Alliance is the one spot that needs care. If DataSysID.Alliance pointed to a different data system, the as DataSysAlliance cast would quietly return null and RefreshAllianceEvent would throw when it reads dicMails. I need to confirm the ID resolves to the mail-holding DataSysAlliance. Nothing in this file null-checks dataSysUser or dataSysAlliance, so a wrong ID would fail at runtime rather than at compile time. InitAllianceInformation also indexes the icons list. A comment there says that with fewer than four emblem parts the sprites keep whatever they showed before. That behaviour stays untouched. I also still need to check whether this file needs a new using directive for App and DataSysID. The battle list wrapper needed one for LittleEmpire2.

For testing, the panel has to fill in the same way as before. Opening it should show the alliance emblem, the member list, the science list with current tech levels, the upgrade detail for a chosen tech, and the event list from alliance mail. A focused check should confirm that GetDataSys(DataSysID.User) returns a DataSysUser and GetDataSys(DataSysID.Alliance) returns a DataSysAlliance. It should also confirm that configMgr.GetAllianceTechConf returns a config for a known tech id, and null for an unknown one, so the existing null branch in the upgrade path still behaves.